When a user closes the archive form a second time and it again looks for checked-out documents, the "Finding Checked Out Documents" progress animation stops right away. It should keep running until that lookup has actually finished, every time the form closes.

Today the closing path opens a modal progress dialog and starts two worker threads. One animates the bar until checkindocumentsfound is true, and the other gathers the documents. The gathering method sets checkindocumentsfound to true in its finally block, so the flag is set on failure as well, but nothing ever sets it back to false. After the first close on a form, every later lookup begins with the flag already true. The animation loop then exits at once while the documents are still being collected.

The smallest fix is to set checkindocumentsfound to false right before the threads start, next to where the dialog's text and cancel state are set. The finally block stays as it is because it still has to end the animation when the lookup throws. Its comment needs rewording, since the flag will now be reset before each lookup. A test should close the same form twice and check that the animation runs for the full second lookup.